After a project or property list is reloaded, the follow-up steps sometimes run against the old grid contents. These steps are restoring the selected row and reattaching the selection handler. The grid should be fully repopulated before any of them run, so the right row ends up selected.

In refreshOyaBukenSpread and refreshBukenSpread, setProjectBukenListAsync is called without await. The method is probably an async Task, so it returns as soon as it first yields, and the caller carries on with a spread that may not be filled yet. In the parent-property path, projectSpread_SelectionChanged is detached before the reload and reattached afterwards only when the search button was not clicked. That reattach, and the choice of the row to select, can happen while rows are still being set. In the property path, the row is then found by matching selectInfo.BUKEN_NO against rows that may not be there yet.

The fix is to await each call. It is not enough to move work into a continuation, because the code after the call already depends on the finished list. Both callers are already async, since they await other calls. The same missing await shows up in the CP text import and in cpDataTenkai_Click, so those get it too. Any exception from the load now surfaces at the await instead of being lost. A test should check that after a refresh the row with the saved BUKEN_NO is selected. It should also check that SelectionChanged does not fire during the reload.